The drag-and-drop test and the text-completion test in our test class carry the same scenario twice, written out line for line. In each, word s1 is dropped on the wrong target t2 and must go back, then s1 goes on t1 and s2 on t2, and the game must show 2/2 and end in victory with 2 correct attempts, 1 wrong and 2 elements. Any change to this scenario has to be made in both places, and the copies can drift apart. Both games should run one shared scenario, and each test should still check that its game produces its own kind of result.

Right now DragAndDropRefusesTheWrongPlaceAndAcceptsTheRightOnes opens the game with Open<DragAndDrop>(5), and TextCompletionRefusesTheWrongGapAndFillsTheRightOnes opens it with Open<TextCompletion>(8). Past that point the two bodies match except for the local variable name and the cast on mGamePlayResult, which is DragAndDropResult in one and TextCompletionResult in the other. The steps in both are the same: Drag, check the position (-300, -300, 0) and "0/2", the two correct drags, "2/2", Pump until WasVictorious, and the check on the (2, 1, 2) counts.

I'll pull the scenario into a private helper that takes a Game and returns the GamePlayResult. It only calls GetScoreText, WasVictorious and mGamePlayResult, so it can work on the base type. For the counts it casts to CorrectAndWrongResult, which I take to be the common base of both result types that holds mNumberOfCorrectAttempts, mNumberOfWrongAttempts and mNumberOfElements. I still need to check that both result types really derive from it. If one doesn't, the cast will throw. A generic helper over the game type would also work, but it buys nothing here, since the base type already exposes everything the helper uses.

With the concrete casts gone, each game-specific check moves to the test itself as Assert.IsType on the returned result. That keeps what the old casts checked, and makes it stricter: IsType wants the exact type, where the cast also let subclasses through. Each [Fact] becomes a single line, with its own game type and level number. The helper gets a summary comment describing the scenario, because its name alone doesn't say which words and targets it uses. No other file needs to change.